In PlayerDoing, the flag that gates taps after the start delay is named DontJobs, which reads as the opposite of what it does: when it is true, taps are allowed to toggle direction. Give it a name that says taps are enabled, so the tap logic is no longer misleading. Behaviour stays the same.

Right now DontJobs starts out false. A coroutine sets it to true after WaitForSeconds(0.57f), at the same moment ScoreActivity becomes true. The tap handler only flips TransformGo while DontJobs == true, and the comment there already says taps work only once the start delay has ended. So the name is inverted. Anyone reading "if DontJobs == true" would expect taps to be blocked, not allowed. I'm renaming the field to TapsOn, which matches both the comment and the actual semantics. I'm not flipping the flag's polarity, because that would mean changing the initial value and every assignment, and it risks a behaviour change for no gain.

The field is private, so every use should be inside this class: the declaration, the coroutine assignment, and the tap check. Still, I'll grep the class to make sure nothing else reads or writes it. A quick play test should confirm that taps are ignored until the delay elapses and toggle direction afterwards.